In the serial-port read and write routines, the local flag that decides whether the transfer is reported as successful is named as though it meant the communication was interrupted. It actually goes true only when the transfer finishes: for a read, once every step has passed, and for a write, when the device answers "END". Anyone reading the success branch is misled into thinking it runs on failure. The flag should be named for what it really means, with behaviour left exactly as it is.

Both routines declare `isInterruptCommunication = false` before the try block. In the read path it is set true only after every step has passed; the existing comment says any exception leaves it false and the read is reported as failed. In the write loop it is set true when `outType` matches the hex of "END" ("全部写入完毕"), just before the break. After the port is closed, `if (isInterruptCommunication)` logs "文件传输成功！" and forces progress to 100. So the name says the opposite of what the value means. That is a maintenance trap: someone could "fix" the condition by negating it, or add an early `= true` on an error path.

I'll rename it to `isTransferComplete` in both methods: the declaration, the assignment, and the final check. I considered inverting the flag so the old name would become accurate. That would mean flipping the default and every branch, and the failure default would depend on someone remembering to clear it. A plain rename keeps the existing fail-closed default of false.

It's a purely local rename, so nothing outside these methods should reference it. I still need to check the other changed files for log text or comments that mention the old name. Logic is unchanged. A test should pin down that a read ending in an exception still reports failure, and that a write only reports success and 100% progress after "END" arrives, not after "REW" or a timeout.